Two problems in the game logic. When the map has a country the info file lacks, loading logs an error and then fails on the missing entry. Separately, building each question's choices depletes the shared country pools over rounds and can offer the answer as a distractor. Loading should carry on after the error, and pools should stay intact.

While linking map countries to CountryInfo entries, the loop logs "You missed the country" when a name is not a key in countries, but then reads countries[country.name.ToLower()].First anyway. That lookup fails for the same missing key, so the error we meant to report becomes a crash. The fix is to skip that country after logging, so the rest of the map still loads.

In the choice builder, countriesCopy is a new Dictionary over this.countryDifficulties, but its lists are the same objects. The RemoveAt calls further down therefore shrink the real difficulty pools, and each round has fewer candidates. The existing comment already notes this, and notes that only the continentMask branch builds fresh lists. I'll have the default path build new lists too, and leave out this.focusedCountry while doing so, so the answer can't be drawn as a wrong choice. This needs System.Linq, which I still need to check is imported. Tests should check that countryDifficulties counts are unchanged after generating choices, that the focused country appears only once, and that a country missing from the info file no longer stops the loop.